When the OrderOnline server is set with a short timeout and does not answer in time while the app is loading, startup should not hang or crash. The user should see the toast "OrderOnline tjänsten svarar inte", and the main menu should still open.

When the settings have a timeout (secs > 0), the loading code builds a new Timer with secs * 1000 milliseconds, enables it, and hooks it to _timer_Elapsed1. It assigns over _timer without stopping whatever timer was already in that field. The earlier Logistik timer keeps running, and its handler probably disposes the timer that has just been created. The OrderOnline timeout then never fires, or fires against a disposed object, and the app never gets past Loading. The simplest fix is to dispose the old _timer before building the new one, with a comment on why. Adding a guard inside the handlers would leave two live timers fighting over one field.

The test needs to reproduce this path. It turns on the timeout for the Server entry in settings, sets it to 1, and starts a new process. It then makes the OO4Svc/GetSettings call sleep 3000 ms on the server side, which is well past the one-second timeout. It asserts that the toast text appears and that the screen starts with MainActivity.